Every SOAP template property in the NF-e class holds a full, nearly identical envelope string. The only differences are the web service name in the namespace and the data version. The strings are long, hard to read, and easy to get wrong: a change to the envelope has to be copied by hand into ten places, and a typo in one namespace is hard to spot. I want each property to state only its service and version. The XML each property returns must stay exactly the same, so the callers and the web services see no difference.

Each public static property in this region (SOAP_ConsultaStatusServico, SOAP_ConsultaCadastro_v2_00, SOAP_Inut_Numeracao_v2_00, the two NfeAutorizacao recepção properties, SOAP_ConsultaReciboNFe, SOAP_ConsultaSituacaoNFE_3_10, SOAP_Cancelamento, SOAP_CartaCorrecao and SOAP_RecepcaoEvento) returns one hard-coded literal. When I compare them, the text is the same every time. There is the XML declaration, then a soap12:Envelope with the xsi, xsd and soap12 namespace declarations. The header holds nfeCabecMsg with an empty cUF and a versaoDados value, and the body holds an empty nfeDadosMsg. Only two things vary. One is the service suffix after the portalfiscal wsdl namespace, which appears twice, on nfeCabecMsg and on nfeDadosMsg. The other is the versaoDados text.

So the duplication is the problem. Nothing is broken today, but whoever maintains this has to read ten wide lines to find what differs. Any change to the envelope shape must be repeated by hand, and a mismatch between the header and body namespaces of one service would be easy to miss.

I plan a private static helper, Envelope(servico, versaoDados). It builds the namespace once and concatenates the same fixed pieces around it. Each getter then becomes a single call with its service name and version: NfeStatusServico2/3.10, CadConsultaCadastro2/2.00, NfeInutilizacao2/2.00, NfeAutorizacao/3.10 (twice), NfeRetAutorizacao/3.10, NfeConsulta2/3.10 and RecepcaoEvento/1.00 (three times). I keep the properties, with their names and signatures, because callers reference them. The helper stays private, so the public surface does not change. I also considered a single format string with placeholders. Plain concatenation avoids having to escape braces and keeps the fixed text readable in three logical chunks, one each for the envelope opening, the header and the body. I could also parse and build the XML with an XML API. That would risk changing the serialization, such as the namespace prefixes, the empty-element form and the declaration, and callers probably fill cUF and nfeDadosMsg by string or DOM manipulation that expects this exact text.

The main edge case is byte-for-byte equality. There must be no added whitespace or line breaks between the concatenated pieces, the same quoting, the same order of namespace declarations, and the empty cUF and nfeDadosMsg elements written as open and close tags, not self-closing ones. The NfCe property keeps returning the NfeAutorizacao envelope, just as it does now. Cancelamento, CartaCorrecao and RecepcaoEvento keep returning identical strings. Whether those should differ is outside this change. The inputs are fixed literals, so nothing needs escaping.

No other code has to change, since every property keeps its name and return value. I should still check the callers of these properties for anything that relies on reference identity of the string. That is unlikely, even though each getter currently returns the same interned literal on every call, and it costs little to confirm.

A test should pin the exact output. For each property, it asserts string equality against the current literal, which I can capture before editing. It should also check that each result parses as XML, with matching namespaces on nfeCabecMsg and nfeDadosMsg and the expected versaoDados value.